In LogWriter, the helper called AddTimeStampAndLineBreak only puts a 12-hour timestamp in front of the message. It never adds a line break, so the name misleads anyone reading or calling it. Rename it to match what it does and tidy up its body, leaving the output unchanged.

The helper AddTimeStampAndLineBreak formats DateTime.Now with "MMddyy-hh:mm:ss tt " and puts that before the message. It never adds a newline. Its comment says as much: a message logged at 14:05:09 on 3 July 2024 reads "070324-02:05:09 PM message", with no break. The name promises a line break the method does not produce. Someone could see it and still append Environment.NewLine elsewhere, or expect it here and be surprised. The clean fix is to rename it AddTimeStamp, which fits what it does.

Adding a real line break to match the old name is the other option. That would change the log output, and line breaks are probably handled wherever finalIssue gets written. I also drop the temporary logWithTimeStamp variable and return the expression directly. The method is static and probably private, so the call that builds finalIssue is probably the only one to update, though I'll search the project to make sure. A test should check that the result is the timestamp prefix followed by the message, with no trailing newline.